The test server's interop layer is missing parts that clients need. Test code cannot subscribe to the TestManager events (request validation, idle after replay, idle "owl"), so it cannot answer checkpoints or react when replay goes idle. The Utility object can only be reached through its concrete class, and TestManager, Utility and CodeCoverage have no coclass interfaces to program against. I want clients to be able to subscribe to and unsubscribe from these events and to use Utility through an interface, the same way other COM objects in this library are used.

Right now TestManagerClass exposes the ITestManager methods down to UnRegister, and it already carries a ComSourceInterfaces attribute naming ITestManagerEvents. But it has no event members, so a managed client has nothing to attach a handler to. The attribute only helps if the class also surfaces the events. UtilityClass declares its methods, ending with SaveImageToFileWithRayTracing at DispId 13, yet there is no IUtility interface anywhere in these sources. So nothing can hold a Utility reference except the class itself. TestManager also lacks the usual coclass interface that pairs the default interface with the event interface.

The fix follows the standard interop pattern. I add a TestManager interface marked ComImport and CoClass(typeof(TestManagerClass)). It carries ITestManager's GUID, CC55D734-B7FB-4EF1-90E0-FB74C4CAF7E1, and inherits both ITestManager and ITestManagerEvents_Event. That event interface is being added next to ITestManager, tied to ITestManagerEvents_EventProvider through ComEventInterface. On TestManagerClass I declare the three events OnRequestValidation, OnIdleAfterReplay and OnIdleOwl as virtual extern events. I put MethodImpl(InternalCall) on them with the method: target, so the runtime wires the add and remove accessors through the event provider the same way it handles the extern methods. I could write hand-rolled sink classes for each client instead, but that would duplicate the connection-point plumbing the provider already owns.

For Utility I add IUtility as a dual, dispatchable ComImport interface. Its methods and DispIds match the UtilityClass members one for one. The interface numbering goes from SaveImageToFile at 2 straight to GetDisplayList at 4, and I keep that gap rather than renumbering, because dispatch calls go by those IDs. The IID of IUtility is not in these sources, so I pick 6DE44152-CAAB-44DA-8E95-9671E7E9FD3F and say so in a comment beside the declaration. The Utility coclass interface then derives from IUtility, uses that same GUID, and points at UtilityClass through CoClass. That mirrors how TestManager shares ITestManager's GUID. I still need to look at UtilityClass's base list. If it does not already name IUtility it probably should, so that casting the class to the interface works.

Alongside this, CodeCoverage gets the same treatment in the other interop file: a coclass interface over ICodeCoverage pointing at CodeCoverageClass. The event provider there gains explicit implementations of the three ITestManagerEvents_Event events, each forwarding to its add_ and remove_ methods. It also gains a Finalize that unadvises every sink helper and releases the connection point under a lock. That covers the edge case of a client that never disposes. Early exit when m_ConnectionPoint is already null keeps a second cleanup harmless.

The edge cases I care about concern the event lifetime. Removing a handler must stop delivery without breaking the other events. Adding a handler again after a removal has to work. Once the provider is disposed, no further callbacks may arrive. OnRequestValidation's out parameter, handled, must flow back to the server, so a checkpoint a handler claims does not show up as a failure in the replay message.

The tests should replay a two-checkpoint transcript while both handlers are attached. They should check the order of calls, that the status is non-zero, and that the message mentions the unhandled checkpoint (cp2) but not the handled one (cp1). Then they should detach the handlers, reattach only the idle handler, dispose, and confirm exactly one more idle callback. A second test should check that OnIdleOwl fires only for Utility.OnIdle calls made between StartListenIdel and StopListenIdle. Utility tests should cover each IUtility method through the interface: saving documents, display lists, checksums, XML validation, the VBA and assert toggles, and coverage accounting.